When a history request returns more data than fits in one of the client's receive blocks, the caller gets back only part of the updates. Every update in the requested range should arrive, however many blocks the history spans, so that large histories are not silently cut short.

The client apparently reads history in blocks of 1,638,400 bytes. Small histories work, but one that runs past a block probably gets truncated. The likely cause is that the read path treats the end of the first block as the end of the response, or does not carry a partly read update over into the next block. One option the code invites is raising the block size, but that only moves the limit. I would rather have the client keep reading and assembling blocks until the server signals that the history is complete.

For the test I add 54 updates of 60,000 bytes to "RTD.TST", one second apart from Start. Together they run to just under two blocks, so updates must cross a block boundary. I then request one minute and assert that the Recorder receives exactly 54 updates. The count catches both truncation and duplicated updates at the seam. The existing empty-history test should still finish with no updates. Framing overhead decides exactly where the boundary falls, so the fix must not assume updates line up with block edges.